Arched openings in Level 0 walls are drawn with their arch lintel in the wrong place. The lintel slides along the wall instead of lining up with the wall's thickness, so it leaves a gap or overlaps neighbouring geometry. The arch should sit flush with the opening and the wall faces.

For an arched opening, the code calls ArchLintel with a base point of A + d * ht. Here d is the wall's direction along its length and n is its normal. Every other placement along the wall in this block works in terms of d times a distance along the wall, such as p0 = A + d * center, and ArchLintel already receives center and clampedEnd separately. So shifting the base by ht along d moves the arch sideways a second time. The ht offset is most likely half the wall's thickness. It only makes sense along the normal, so that the lintel is centred in the wall's depth rather than pushed toward the opening's far end.

The fix is to change that base point to A + n * ht and leave the call's other arguments alone. Flat openings, and the wall parts added below and above an opening, are not affected. I still need to check that ArchLintel expects its origin at the wall's mid-thickness and that n points the way ht assumes. A good test is an arched doorway built on a wall that is not aligned with an axis. It should confirm the lintel's vertices fall between center and clampedEnd along d and are centred across the wall's thickness.